The data-sync form that copies server tables into the local SQLite files builds each file path by hand in every handler, by concatenating the application directory with `smFile\sm.de` or `dll\infoys.dll`. One handler, `backgroundWorker2_DoWork`, already uses the shared location on `SQLiteDBHelper`, so the form now has two sources of truth. If a file location ever changes, most copy routines would keep writing to the old place. All copy routines should target the local files through the single shared definition, and each table should still land in the same file it does today.

Today every DoWork handler on this form starts the same way. It builds a `dbpath` string from `AppDomain.CurrentDomain.BaseDirectory` plus a relative file name, then passes it to `new SQLiteDBHelper(...)`. The material, quota, labour, machinery and sm_p/sm_demach copies use `smFile\sm.de`. The budget-level copy and the fee-rate copy (the one into `sm_f`) use `dll\infoys.dll`. The test handler `button5_Click` does the same thing for sm.de. Only `backgroundWorker2_DoWork` differs: it takes its path from `SQLiteDBHelper.de`.

The trouble is duplication that has already drifted. The helper class owns the knowledge of where the local databases live, yet this form repeats that knowledge about nine times. If `SQLiteDBHelper.de` or the info path is ever moved, say to a user data folder, then `backgroundWorker2` follows and the rest keep writing beside the executable. Quota-to-material links would end up in a different file from the quotas they refer to. Nothing would fail loudly. The data would just be split.

I'll point every handler at the static members that already exist on the helper. The sm.de copies use `SQLiteDBHelper.de` and the two infoys copies use `SQLiteDBHelper.info`. I could instead add a private field or constant on the form holding the two paths. That would still leave the form as a second owner of the locations, which is the same problem in a smaller space. Reusing the helper's members puts the truth in one place and matches what `backgroundWorker2` already does. Dropping the local `dbpath` variable also removes a name that suggested the path was specific to each handler.

The main thing to verify is equivalence. I need to confirm that `SQLiteDBHelper.de` resolves to the application directory plus `smFile\sm.de`, and that `SQLiteDBHelper.info` resolves to `dll\infoys.dll` under the same base. That includes whether the base directory keeps its trailing separator. If either differs, this change silently moves where data is written, which is worse than the duplication. I also have to keep the budget-level and fee-rate handlers on the info file and not let them slip onto `de` by habit. The existing comments say those tables go under `dll`, unlike the other copies, and that must stay true. Error handling stays as it is. The first worker has no try, so failures still reach RunWorkerCompleted through `e.Error`. The others that have try blocks keep them, and the helper is still created once per run.

Nothing else in the form needs to change. The queries, the loops and the comments about per-row server lookups are untouched. Because the helper already exposes both members, no other file should need editing. I'll still search the project for other places that hard-code `sm.de` or `infoys.dll`, since the same drift probably exists elsewhere, though that is outside this change.

A test should pin down the locations rather than the copying. It should assert that `SQLiteDBHelper.de` and `SQLiteDBHelper.info` equal the paths these handlers used to build. A sync run against a scratch base directory should then show the material, quota, machinery, labour and sm_p rows in sm.de, and the budget levels and `sm_f` fee rates in infoys.dll. A further check would confirm that changing the helper's path moves every handler together.